Two test classes each carry a private copy of the same routine that runs the pipeline store builder (part 136) as a child process, with its own Mono-or-native launch logic, output draining and 60-second wait. Any fix to how the builder is launched has to be made twice and can drift. There should be one shared way to run the builder, and every test that needs the store built should use it.

Right now this service test setup copies the pipeline segments into Root/Pipeline and then calls a private RunPipelineBuilder(root). That method resolves JALVIREX.Tools.PipelineBuilder.exe from the application base directory. Under Mono it launches "mono" with the exe as an argument, and otherwise it launches the exe directly. It redirects and drains standard output, waits up to 60000 ms, and returns the exit code. The other test class has the same body, but it takes the exe path as a parameter because it copies the tool into a separate folder. The two copies differ only in where the exe path comes from. That tells me the shared version should take both root and exe, not bake in the base-directory lookup.

So I'm moving the method into the existing FileOperationProviders.Pipeline.Tests helper as a public static RunBuilder(root, exe), which already holds the pipeline-copying helpers. Both callers will use it. Here I pass the base-directory exe path explicitly, so behaviour stays the same, and I drop the now-unused System.Diagnostics import. This file needs a using for the helper namespace. One edge case carries over unchanged: WaitForExit's result is ignored, so reading ExitCode after a timeout would still throw. I'm leaving that behaviour as it is rather than changing it quietly. The existing assertions already pin the behaviour down: the exit code must equal 0, and the store must then be usable by the service and by AddInStore.FindAddIns.